Changing the saveEmailsToFolder setting in the app's config file has no effect until the application restarts, so emails keep being sent or saved according to the old value. Both sending paths should honour the current file contents on every send.

Both sending methods read saveEmailsToFolder through ConfigurationManager.AppSettings after the relay settings are chosen. When the value is set, messages are written as files into that folder instead of going over the network. As far as I know, AppSettings is loaded once and cached for the life of the process, so an edit made while the app is running is probably never seen. I will open the exe configuration fresh with OpenExeConfiguration(ConfigurationUserLevel.None) and read Settings["saveEmailsToFolder"]. I prefer this to calling RefreshSection before each read because the read stays a single expression, and I need the same change at both call sites.

Like the old indexer, Settings[...] returns null for a missing key, so I use ?.Value to keep an absent key meaning "send normally." A test should change the value in the config file at runtime and check that the next send follows the new value. It should also check that removing the key sends mail normally again.